The log download and recovery routine in this form is hard to read and maintain. Byte constants and copies carry casts they do not need. One-use temporaries exist only to be passed on. Two locals have names that say nothing about what they hold.

I want the code tidied so the next person can follow the request-frame building, the block copy, the error check and the recovered-line formatting. Nothing the panel or the user sees may change: request frames, checksums, the error decision, the buffer reset, and every line added to listBox7 and listBox9 must stay byte-for-byte identical.

The routine builds a nine-byte request in ethtx9. Byte 0 is the command (103 for a block request, 8 in the later path). Byte 1 is datasayisi in the first frame. Byte 2 is 1 there, bytes 3–6 are zero and byte 8 is 9. Byte 7 is the sum of bytes 0–6 modulo 256. Every one of those assignments except byte 7's wraps an in-range integer literal or an existing byte in a (byte) cast, often inside extra parentheses. Integer constants that fit in a byte convert implicitly into a byte array element, so the casts add noise and nothing else. The checksum line already reads the stored bytes, so it produces the same value without them.

The receive loop copies sixteen bytes per record from bytes into data, each with a (byte) cast. It stops on a space, and on '@' it takes chksum and datasum from the next two positions. It sets tasma when data is null or too small for another sixteen bytes. If bytes is a byte array, as the '@' branch assigning straight into chksum suggests, the casts do nothing. I need to confirm that type before I remove them. The same goes for datasayisi: the frame assignment only compiles without a cast if it is a byte, so I'll check its declaration rather than assume.

The error check computes dataomess as datau % 256 and uses it only once. hatali is true when tasma is set, or when datasum differs from that value and datau is below 2047 * 1000. I'll inline the modulo into the condition and keep the operands and the bound exactly as they are. datasum is widened for the comparison either way, so the result cannot change. Likewise, the two buffer resets build a 3,040,000-character string of spaces only to hand it to Encoding.ASCII.GetBytes. Passing the new String directly keeps the same allocation and content and drops a name that only says "dummy".

For the recovered lines, kins holds the in/out flag: "1" when q formats as "01", "0" for "02", and "1" otherwise. ciro_tr holds the comma-separated line pushed into listBox9. I'll rename them to gir_cik and kurtar_satir so the names say entry/exit and recovery line. The branches and every piece of the concatenation stay the same: the format strings, the " 20" year prefix, the slashes, and the trailing " 000". The listBox7 line just above is left alone.

I'm not restructuring anything beyond this. The sixteen unrolled copy statements could become a loop or a block copy, but that changes how the copy reads and reasons about bounds. It is a separate decision from removing casts, and the tasma guard depends on the current shape. The related files get the same treatment: redundant Convert calls, casts and temporaries go, and their behavior and comments stay as they are.

A test should pin down the frame bytes. For the 103 request, byte 7 must equal (104 + datasayisi) % 256 and byte 8 must be 9. For the 8 request, byte 7 must be 8. It should feed a reply with an '@' marker and check that chksum, datasum and the copied bytes match. It should check that hatali follows both the tasma path and the datasum mismatch path, including the case where datau is at or above 2047 * 1000. It should also check that a record with q equal to 01, 02 and something else gives listBox9 text with flags "1", "0" and "1" in otherwise identical lines. After a reset, data should be 3,040,000 spaces and datau zero.